The loading flag is only cleared when a VFJ subscriber exists and the JSON is not empty. Without a handler, or with empty or failed responses, IsLoading stays true, and PDT waits out its full 30 seconds. ONT also throws when Tweets is null. Loading should always finish and report cleanly, with an empty list and no exception.

Right now both parse paths, the search class's handler and ParseTweets, set `_isLoading = false` only inside the `if (VFJ != null)` block. If nobody has subscribed, or the JSON is null or empty, or the result falls through to the other branches, the flag stays set forever. The old comment says outright that PDT then waits out its full 30 seconds. `ONT()` calls `Tweets.Cast` directly, so a load that never filled `Tweets` throws instead of returning nothing.

I could add a clear to each branch, but ParseTweets has several exits and that is easy to get wrong. Instead I keep the clear before `VFJ` fires, so handlers see a finished state. I also add one unconditional clear at the end of each method to cover every fall-through path. `ONT()` becomes null-safe and returns an empty list. The same pattern applies to the sibling classes: the Pelvedor `Tweets()`/`isupdating` handling, which also gets an early return after OnUpdateCompleted, and the `isLoading`/`DSX` paths. Tests should check that IsLoading is false after parsing with no subscriber, after empty JSON, and after a failed parse, and that ONT returns an empty list when Tweets is null.